The Support drone's heal is only tested by writing straight into a private pending-heal table in DroneSupport, bypassing the repair beam. The test breaks if that internal field changes and proves nothing about the beam reaching a damaged drone. Heal coverage should come from actually firing the beam, and this shortcut test should go.

Right now QueuedHealIsSentWithoutAMissile launches a Support drone, halves its hit points and then uses Traverse to drop 10 into the private "PendingHeal" dictionary under the drone's own ViewID. It then checks that half the max hit points plus 10 arrives after half a second. It mirrors what the comment says the beam queues, but it is bound to a private field's name and type, and it never aims or fires anything. The other test file now gains SupportBeamHealsADroneAndWeldsABreach. There a Support pilot turns off the line, a damaged Kinetic drone is put in its sights, the mouse button is pressed, and the hit points must rise. That covers the real path, so this test only duplicates it in a weaker and more brittle form.

I am deleting it rather than rewriting it. With it gone, nothing in this file uses Traverse or Dictionary, so the HarmonyLib and System.Collections.Generic usings go as well. The remaining tests in the file stay untouched.